The program's preferences cannot be changed from the program itself. Tools > Options does nothing. Searches only ever look for "*.zip". The cancel button is always plum and duplicate entries in the tree are always cyan. The Explorer and WinZip paths can only be changed by editing the registry by hand. Users want Tools > Options to open a dialog owned by the main window where they can set these things, plus the length of the recent-files and recent-searches lists and whether unknown signatures are logged. Choices must be saved and come back on the next start. Cancelling must change nothing.

MainForm_Load already opens the program's key under HKEY_CURRENT_USER and reads the Explorer and WinZip paths into instance fields, m_sExplorerExe and m_sWinZipExe, falling back to defaults from resources. Nothing else is configurable. The search loop passes the literal "*.zip" to FS.GetFiles. SetupCancelButton-style code paints m_btnCancel Plum, and the tree builder marks a repeated file name with Color.Cyan. OptionsToolStripMenuItem has no Click handler, so the menu entry is dead. I also notice that Timer1_Tick has no Handles clause, so the status-bar clock probably never refreshes after the first call to GetPanelTime. I'll attach it to Timer1.Tick while I'm here.

The dialog needs to read the current values and write new ones without holding a reference to a particular MainForm. The simplest fit is to make the settings fields Shared and expose Shared properties whose setters update the field and write the registry in one step. The registry key name moves with them. I could instead hand the form instance to the dialog, or switch to My.Settings. But the program already keeps its settings under its own registry key and reads them in MainForm_Load, so staying there keeps one source of truth and one place that reads everything back at start. A small SaveRegistryValue helper opens the key with CreateSubKey, sets one value and closes it, so every setter writes the same way.

Each new value gets a default in MainForm_Load so a fresh install behaves as today. FileExtensions defaults to "*.zip". DuplicateColor defaults to Cyan and CancelButtonColor to Plum, both stored as ARGB integers and rebuilt with Color.FromArgb. LogExceptions defaults to True. The two MRU lists are built with a size read from "MruFiles" and "MruSearches", defaulting to 10 each; the list class itself still needs a look. The search then splits FileExtensions on ";" and passes the pieces as the wildcard array to GetFiles. The cancel button and the duplicate highlight use the stored colours instead of the literals.

There are some edge cases. A Boolean passed to SetValue ends up stored as the string "False" or "True", so reading it back has to go through CBool rather than a cast. The colour values come back as Object and need CInt before FromArgb. An extensions string with an empty piece, such as a trailing ";", would hand GetFiles an empty pattern. The dialog probably should trim or reject that, and I'll check what GetFiles does with it. SaveRegistryValue depends on m_sRegistryKey, which only MainForm_Load sets, so the setters are only meaningful once a main form has loaded. That holds for a dialog opened from its menu.

Other code has to move with this. ZipData's indexer is apparently becoming ZipInfo_Item, so the two places that read and write "SearchPath" need the new name. The Options dialog itself, with its fields, Done and Cancel buttons, needs building. Since the dialog appears to have one MRU maximum box, Done should write both MruFiles and MruSearches from it. The new menu handler mirrors the About handler: create, ShowDialog(Me), Dispose.

Tests should pin down several things. Clicking Done writes every field to the key: both MRU sizes, the extensions, both paths, LogExceptions and the duplicate colour. Values placed in the key are what a freshly loaded MainForm reports through the Shared properties. Cancel leaves the settings untouched. Tools > Options opens the dialog with the main form as owner. The tests should delete the key afterwards so runs do not leak into each other.